When a setting change event carries a float, decimal or byte as its new value, turning it into an argument map throws InvalidCastException. Only strings and values that unbox as int get through. Such events should produce a usable numeric NewValue: floats and decimals as doubles, bytes and enums as ints.

Today `ToArgMap` writes `NewValue` as a string when the value is a string, and otherwise falls into an else branch that unboxes with `(int)NewValue`. A plain unbox only succeeds for a boxed int or an enum whose underlying type is int. So a boxed float such as 1.5f, or a boxed byte, throws, and the existing test pins that exception down. Other branches in that chain probably handle further types; I leave those as they are.

I am adding a branch ahead of the fallback that matches float or decimal by type full name, the same style the string check appears to use, and stores `Convert.ToDouble`. An int conversion would round 1.5 to 2, so these types need their own path. In the fallback I replace the unbox with `Convert.ToInt32`, which widens byte and still handles enums. A type with no int conversion still throws InvalidCastException, and I keep the comment saying so. The test should assert that 1.5f yields 1.5 and that (byte)200 yields 200, replacing the old throws-assertion.